The designer code for several forms sets `rowList1.GridType` to a different `MeisaiType` member on each form: Row, Header_Footer, Type4, TypeA, GRID, Meisai, Normal, None, dBGrid. All of these grids should use the vertical-detail (縦明細) layout so they look and behave the same.

In this form's InitializeComponent, `rowList1.GridType` is set to `JalvaTia.Lambda.Controls.MeisaiType.Row`. The other forms each pick yet another member of the same enum. Each of these grids is laid out with fixed header cells and a column of row cells, which is probably meant to be the vertical-detail style. The mixed values look like a leftover inconsistency, not a deliberate choice per form, so I am moving every form to `MeisaiType.縦明細`. I'm not adjusting the widths, heights or cells around it to suit each old type.

In some related forms `row1.CalcColor` also varies (Calculate, Gray, HugeColor, FontColor) and gets set to `LaColorIndex.LightGray`, which matches their `BackColor`. This form's row setup still needs a look. I should also check that the `縦明細` member exists in the enum with the exact spelling, so the designer files compile. A test should open each affected form and confirm that `rowList1.GridType` equals `縦明細` and that the header, footer and row cells still show up in their usual places.